The two cost-lookup methods on PackagingCost each store the found outer or inner cost in a throwaway local variable `c` just so they can return it on the next line. This adds noise when reading them. Tidy them so each returns the looked-up value directly, with no change in behaviour.

Each method works on a `sorted` sequence. If `asOfDate` is on or before the first entry's `EffectiveDate`, it returns that first entry's cost. Otherwise it takes the last entry whose `EffectiveDate <= asOfDate` and returns its `OuterCost`, or `InnerCost!` for the inner method. The existing comment notes that entries sharing a date keep their input order, so the last one wins. Assigning to `c` and then returning it does nothing extra. I plan to return the expression directly in both methods.

I am not touching the sort, the early-return check, the `<=` comparisons, the `Last()` choice or the null-forgiving `!` on `InnerCost`, so same-date ordering and the behaviour before the first date stay as they are. No callers are affected. Existing tests for before-first-date, exact-date, between-dates and same-date cases should pass unchanged. If those tests are missing, they are worth adding to lock the behaviour in.